The range slider's thumbs get out of step with its values. When Minimum or Maximum changes, the thumbs keep their old positions until the range itself moves. Dragging a thumb also writes RangeStart and RangeEnd over whatever the host bound to them, so view-model updates stop reaching the control afterwards. The thumbs should track the range and its bounds, and bindings should survive user drags.

The static constructor hooks Arrange only into RangeStartProperty and RangeEndProperty, through OverrideMetadata with a default of 0.0. Minimum and Maximum have no such hook, so a bound change to either leaves the thumbs placed for the old scale. Overriding metadata for the type that probably registers these properties is also fragile: if the registration already names RangeSlider as owner, the override clashes with it. The comment I plan to write says the properties are registered without a change callback, so I would rather leave their metadata alone and react in OnPropertyChanged. There I call base first, then Arrange when any of RangeStartProperty, RangeEndProperty, MinimumProperty or MaximumProperty changes. That one place covers all four.

The drag handler assigns RangeStart and RangeEnd through their setters, which sets a local value. That replaces a OneWay binding, so later updates from the source are lost. Using SetCurrentValue keeps the binding and still pushes the value through a TwoWay binding. The itsHandleAdjusted fields and itsRangeChanged stay as they are. A test should bind RangeStart and RangeEnd OneWay, simulate a drag, then change the source and check that the control follows. It should also change Maximum and check that Arrange repositions the thumbs.